The solution deployment service works, but its method bodies are hard to read. Locals have generic names like text, text2, array, num, flag, current and enumerable, so a reader has to trace each one back to learn what it holds: a trace log path, a solution name, the deployment managers, a timeout in seconds, a validation result, a validator type. There are also casts and a temporary copy that add nothing. I'd like the code to say what each value is, with behaviour exactly as it is now, so reviewing and changing it later is easier.

Today the export and import definition builders put the trace log path into locals called text or text2, and the import builder also keeps the solution name in text. The export and import runners keep the deployment managers in array and loop over it by index. The import runner keeps the larger of MinImportTimeOut and the database CommandTimeout in num, with a cast on CommandTimeout and another cast on num before TimeSpan.FromSeconds. Package validation carries its running result in flag and walks validatorsCache.Values with current. The validator loader uses enumerable, num and current. The resource lookup uses text for the resource name and text2 for each manifest name. MakeValidFileName copies its parameter into text before looping.

Nothing is broken. The cost is in reading: every use of these names sends me back to where they were assigned. The comments already describe each value well, such as the trace log naming, the timeout rule and the AND of validators, so the names should agree with the comments. I'll use traceLogPath, solutionName, managers, timeoutSeconds, isValid, validatorType, validatorElements, validatorElement, order, resourceName and manifestResourceName.

I keep this to local renames and removing no-op code. The comments point out behaviour a reader might want to change: two exports in the same minute get the same log name, the managers are built before the import definition type check, a missing order or type attribute throws, and FileNotFoundException from a validator is swallowed. Changing any of those alters what callers see and needs its own review, so this pass does not touch them. Mixing a behaviour change into a pure rename would also make the rename harder to check. I also leave type and timeSpan as they are, because their names are already clear enough next to their types.

The two edits that are more than renames need care. Dropping the cast on CommandTimeout inside Math.Max should give the same value. num was declared double, so MinImportTimeOut is probably double, and the call then resolves to the double overload with an implicit widening. The cast before TimeSpan.FromSeconds was already on a double, so it did nothing. In MakeValidFileName the parameter is never reassigned, so looping over fileName directly is the same as looping over the copy. The int.TryParse with out order must still reset order on every element, so a non-numeric order still becomes 0 and is skipped. The using block that wraps the foreach over validator types keeps its shape, so the package is still disposed after all validators run.

All the renamed names are locals, so no signatures change and callers, subclasses and the ISolutionDeploymentServiceInternal cast are unaffected. Nothing outside this file should need editing. A project-wide build is still the quick check that I didn't miss an occurrence, since a leftover text or array would fail to compile unless another name happens to match it.

Tests should pin the current behaviour so the refactor can be checked against it. Export and import trace logs should land under ExportLogs or ImportLogs with invalid file name characters replaced by underscores and the minute-level timestamp format. The import transaction timeout should be the larger of the minimum and CommandTimeout. Package validation should return false if any custom validator fails, while still running the rest. Validator entries with order 0 or a type that can't be resolved should be skipped, and duplicate types should be ignored. The resource lookup should match by suffix regardless of case and throw ResourceFileDoesNotExist when nothing matches.